The UiText accessors for request names, category names and placeholders have meaningless names like BZ, Bz and bA, and they live in a namespace called bg. Callers such as LabelSettings can't be read or safely maintained. Give them descriptive names so the code explains itself.

Right now LabelSettings fills its three private static texts from UiText.BZ(), UiText.Bz() and UiText.bA(). Those return the request names "ContainedElementsToRooms", "ExtendContainersToBounds" and "RoomDataToElements". Two of the names, BZ and Bz, differ only by letter case, so it is easy to wire the wrong request to the wrong field. I'm renaming the accessors after what they return: ContainedElementsRequest, ExtendContainersRequest and RoomDataRequest. The returned strings stay exactly as they are, because the request handling probably matches on those values.

This is a rename across the whole codebase, not a local fix. UiText also moves from bg into RvRoomLink. That means removing `using bg` and the `bg.` qualifiers in the other callers, such as App, AssemblyHelper, DocData and the tests. The category, placeholder and separator accessors get renamed at the same time.

The property-name accessors are going away. Any code that still calls them needs checking. Either it probably switches to nameof or literals, or it won't compile.

A test should confirm that each renamed accessor still returns its original string.